The SharePoint connector apps return failure results with bare numeric error codes such as 1000001 for unauthorized access, scattered across many catch blocks. Callers and maintainers cannot tell what a code means without digging. Each code should be readable by name, and the values callers already receive must stay the same.

Right now every catch block for UnauthorizedAccessException logs the exception. If ThrowExceptions is set, it rethrows with a bare throw. Otherwise it returns FailedWithExceptionAndErrorCode with the literal 1000001. Other files use 1000002, 1000003 and 1000004 the same way, for not checked out by the user, already checked out, and the ServerException with ServerErrorCode -2147024809 that means the item does not exist. Only comments connect these numbers to their meanings, and comments still cite 1000001 by number.

I plan to pass a named ErrorCode member (Unauthorized, ItemDoesNotExist, FileAlreadyCheckedOut, FileNotCheckedOutByUser) at every call site, across all the apps, rather than adding local constants in each file. The underlying values must stay exactly the same, because hosts compare against them. Probably FailedWithExceptionAndErrorCode then needs an overload or a change in signature, on OperationResult, OperationResult<T> and OperationResultPrimitive<T>, so that it accepts the enum. A test should check that each name maps to its old number, and that an unauthorized failure still produces 1000001.